Checking in to a window-mode tournament from the tournament list does nothing visible today. The window pop-up that should appear never opens, and even where it does, its start-match button does nothing. Players in window-mode tournaments need that pop-up to come up from the list and to be able to start their match from it. Without this they cannot play those tournaments from the listing screen.

This code wires scene references and button listeners in code. The tournament listing screen's TournamentListingController has a roundsPopupForWindowMode field that nothing assigns here, so the window check-in path on that screen has no pop-up to show. In the same way, the WindowPopUpController on the windowModePopup has a startMatchButton whose onClick nothing hooks up, so pressing it does nothing. The fix belongs with the other cross-screen references: next to the dashboard check-in and registration pop-ups, I assign the controller's field from Popup(popups, UIPopup.windowModePopup). Next to the other popup button hookups, such as the delete-account alert's close button, I add the OnClickStartMatch listener. I use the existing startMatchButton field directly rather than looking it up by name with Add(...), because the controller already holds the button. That probably means the reference is set on the prefab, which still needs a check. The back button that hides the pop-up again is assumed to be wired already, and I should confirm it.

A test should open the tournament listing, trigger a window-mode check-in, and check two things: the window pop-up becomes active, and clicking start match calls OnClickStartMatch exactly once. Wiring runs once at setup, so calling it twice would register the listener twice, and that double call is worth guarding against.